When an Attachment is bound to PickImageControl, the displayed image does not reliably follow the bound value. It can show the previous attachment or raise extra change notifications. A bound Attachment should update the image source exactly once, to the new value.

Right now AttachmentProperty passes its callback in the propertyChanging slot of BindableProperty.Create, with propertyChanged left null. A changing callback runs before the new value is stored. So when it forwards newValue to the Attachment setter, which probably calls SetValue and refreshes the image from the property, two things go wrong. The stored value still differs from newValue, so the nested SetValue starts a second change cycle inside the first. Anything that reads the property during the refresh may also still see the old attachment.

I'll register the same lambda as a BindingPropertyChangedDelegate in the propertyChanged position. Then propertyChanging becomes null, and coerceValue and defaultValueCreator stay null. Because the changed callback runs after the value is stored, the setter's SetValue gets a value equal to the current one. That adds no further notification, as the XML comment already promises, and the comment should now say "changed". The argument order matters, though shifting the delegate without adding the trailing null would still put it in the propertyChanged slot, since defaultValueCreator is optional. A test should bind a new Attachment and check that the image source reflects it and that the property is raised once.